Every time the cultivation markers or territory anchors are rebuilt, or cleared on a moon change, their materials stay in memory. Paint gives each marker its own material instance, and destroying the GameObject does not free that instance. Over a long session the leaked materials keep piling up. Those materials should be released together with the objects they belong to.

At present, CultivationVisuals destroys marker GameObjects with UnityEngine.Object.Destroy in three places. The first is when the level key changes and the old root is dropped. The second is the refresh loop over the root's children. The third is Clear. The territory anchor code has the same three call sites. The paint step gives each renderer a material of its own, and Unity does not destroy a material when the renderer holding it is destroyed. So every rebuild leaves orphaned materials behind. My fix is one shared helper that walks GetComponentsInChildren<Renderer>(true), destroys each sharedMaterial, and then destroys the object. Passing true includes inactive children.

I'm putting the helper in CultivationVisuals and making it internal so the territory anchor code can call it. This way the two files don't each carry their own copy. I read sharedMaterial rather than material, because reading material would create yet another instance. The helper assumes every renderer under these roots owns its material. If any renderer uses a shared project asset, destroying it would break other objects, so I still need to check the paint code. A test should confirm that the material count stays flat over repeated refreshes and level changes.